Every data-access method in the MySQL and SQLite layers begins by creating a DbUtils object that is never used. The connection string comes from the static DbUtils.MyDbCon or DbUtils.LiteDbCon in the next statement. These dead locals create a needless object on every call. They likely produce unused-variable warnings. They also suggest to readers that DbUtils carries per-instance state the methods rely on. I want these unused instances gone from the Material, PrintedCopy, printed-copy view and lite-cleanup data classes. Every method should keep connecting and behaving exactly as it does now.

Each method in the Material data class follows the same opening: it constructs a local DbUtils (named dbUtils here, and util or db in sibling classes), then reads the connection string from the static DbUtils.MyDbCon. That covers Insert, InsertReturnId, Update, Delete, GetCount, GetPaged, GetAll, GetSingleId, MarkDeleted, Exists and Search. After that the local is never touched again. The SQLite counterparts do the same with DbUtils.LiteDbCon. So the instance does nothing except run the constructor. That constructor is the one thing I need to check before deleting anything.

If DbUtils has an instance constructor that assigns or loads the static connection strings, removing the instantiation would leave MyDbCon or LiteDbCon uninitialised on first use. I have to look at DbUtils itself. If the statics are initialised by field initialisers, a static constructor, or constant values, the local is pure dead code and dropping it is behaviour-preserving. If the instance constructor does the loading, that setup has to move into static initialisation first. I would not keep a throwaway object whose only job is a side effect. An alternative would be to turn the locals into a discard or suppress the warning. That hides the smell instead of removing it, so I prefer plain deletion.

The edit is mechanical, and it has to cover every data class, not just this one. That includes the MySQL PrintedCopy class, including its GetMaxId, and the SQLite PrintedCopy and Material classes. It also includes the view class's GetAll, which uses the name db, and CleanLiteData, which names the type fully qualified through BarcodeTracker.DbService. I should search the project for "new DbUtils(" so no remaining copies are missed and so I can confirm nothing else relies on an instance. The connection-string line, using blocks and return values stay exactly as they are.

Tests should pin down that a fresh process can call a DAL method first, with no prior DbUtils construction, and still get a valid, non-empty connection string. That guards the static-initialisation concern. Existing round-trip tests such as Insert then GetSingleId, GetCount and Exists should still pass against both MySQL and SQLite unchanged.